Loading enemy definitions breaks or returns wrong values when the machine's culture uses a comma as the decimal separator, as German does. The "1.5" attack speed and drop chances get misread, and writing them back produces commas that corrupt the comma-separated line. An inventory entry without a drop chance, such as "0:3", makes loading fail. The CSV repositories also keep their files open after loading. Enemy CSVs should load and round-trip identically under any culture, a missing drop chance should default to zero, and loaded files should be released.

Today the enemy definition loader calls double.Parse on the attack speed field and on the third colon-separated part of each inventory item with no culture. Under de-DE, "1.5" is parsed with the wrong separator, and then EnemyDefinition's ToCsvString appends AttackSpeed and ChanceToDrop with the current culture, so the output can contain commas. I want both parsing and formatting to use CultureInfo.InvariantCulture, because the file format itself is fixed and has nothing to do with the user's locale. Setting the culture once for the whole thread would hide the bug rather than fix the format contract.

Inventory items are read by indexing itemDetails[2] without a check, so a short entry like "0:3" throws. I'll make the drop chance default to 0 when there is no third part, and keep the existing handling of an empty quantity. Separately, every Load method and the LoadKeys method assign a StreamReader and never dispose it. That leaves the file locked until finalization, which matters for tests and for anything that rewrites files. A using declaration on the reader fixes this in each repository without restructuring the loops.

The test should run a round-trip of enemies.csv under de-DE and restore the original culture in a finally block. It should load a temp file with "4|0:3" and expect zero chances written out as "4::0|0:3:0". It should also confirm that a malformed character set file throws FormatException. Finally, after loading, it should open that same file with FileShare.None to show the handle was released, then delete the file.